The charting code that reads a series' cached bar store still asks for the store's period and bar list through method-style accessors. The store now exposes both as members instead, so these callers are out of step with it and need updating across the charting code. The wanted outcome is that forecast bar copying and interval alignment read the period and bars through the store's current members. Their behaviour must stay exactly as it is, including the tick-chart (period 0) handling.

Right now this file calls `CashItem_self.GetItems()` to get the bar list and `CashItem_self.GetPeriod()` to get the period. That happens when building `bars` and when choosing between the two forecast-copy layouts. It happens again in the `useBarsIntervalFromServer` check in the alignment routine. In the forecast copy, `GetItems()[key]` is called once for every `SetData`. With period 0 it copies two values. Otherwise it copies four, writing forecast slots 0, 1, 2, 3 into store slots 0, 2, 3, 1. The store now offers the period as `Period` and the bar list as a member named `b`. That short name is unclear, but callers have to use it. The same switch is needed in the series' `CashItem_self` setter, the gaps/profile loops, the history export and the bar-edit form.

I'm replacing each call with the matching member one for one. I'm not caching the list in a local in the forecast block. Caching would be tidy, but the point is to keep behaviour identical and the edit easy to review. The slot order and the period-0 branch stay as they are.

One thing I need to check: does `b` hand back the live list that `GetItems()` returned, and not a copy? The `SetData` writes only land in the store if they go to the live bars. `Period` should also carry the same value `GetPeriod()` did. Tests should cover a period-0 store and a non-zero store through the forecast copy, and confirm the stored bars get the swapped slots. They should also check that `useBarsIntervalFromServer` combined with a non-zero period still takes the time-ignoring alignment branch.